Several dialogs in MainWindow each spell out the cancel button's localisation key and its Korean fallback "취소" inline. The same lookup repeated by hand can drift, for example through a typo in the key or a mismatched fallback. I want one shared definition of the cancel label so every dialog shows the same text.

Today each dialog builds its cancel or close button with s["common.cancel", "취소"]. That happens in two places in this file and once in another MainWindow partial, where the button is named close. The indexer on ShellStrings takes a key, a fallback and optional args. Nothing ties these copies together, so changing the key or the fallback means finding every one, and a miss would go unnoticed. I'm adding a read-only property on ShellStrings that wraps that exact lookup, and pointing each button at s.Cancel instead.

I'm not using a shared constant for the key. That would still leave the fallback duplicated at every call site, while the property keeps the key and the fallback together. Behaviour should not change: same key, same fallback, and MinWidth and Margin stay as they are. A test should check that Cancel returns the mapped text when the map has the key. It should also check that Cancel falls back to "취소" when the map is empty, as with the parameterless ShellStrings constructor.